Several small utility helpers misbehave on edge cases. Writing a binary-serialized object over an existing, larger file leaves the old trailing bytes behind, so the file is corrupt. Turning a list of objects with nullable properties into a DataTable fails or gives the wrong column types. Calling Wrap on an empty set of DataRows throws instead of returning an empty table. TypeManager.ChangeType cannot pass through values such as a Guid that are already of the target type, and converting a number like 1 to bool fails. Each should behave sensibly, and the tests should cover these cases.

Right now SerializeToFile opens its stream with FileMode.OpenOrCreate. That mode does not truncate. When a large Person is written first and a small one after it, the tail of the first object stays in the file. Deserializing may still work, since BinaryFormatter stops at the end of the object graph, but the bytes on disk are wrong. Switching to FileMode.Create truncates the file. My test writes a Person with a 500-character name, then Id 2. It checks that the file bytes equal the base64-decoded output of BinarySerializer.Serialize for the small object. That check only makes sense if Serialize returns base64, and the test assumes it does.

ToDataTable adds each column using the property's declared type. DataTable columns cannot be typed as Nullable<T>, so an int? property needs to map to its underlying type. I'll use Nullable.GetUnderlyingType, falling back to the property type. Null values should then appear as DBNull. The test builds anonymous objects with Age null and 5, and asserts that the column is typed int and the row values are DBNull.Value and 5. That the rows carry DBNull for null is an assumption about the existing row-filling code, and the assertion will confirm it.

Wrap calls rows.First().Table.Clone(), which throws on an empty sequence. The simplest fix is to return a plain new DataTable when there are no rows. There is no source table to clone, so that result has no columns. The test only checks that the row count is zero.

In ChangeType, the fallback converts value.ToString() to the target type. A Guid is not IConvertible, and "1" will not parse to bool. I'll return the value as-is when conversionType.IsInstanceOfType(value). Otherwise I'll pass IConvertible values to Convert.ChangeType directly, so 1 becomes true, and only stringify values that are not IConvertible. This goes after the enum branch, so the existing string-to-enum behaviour is kept. The existing assertions for nulls, DBNull and the nullable int still need to pass.